In the text-formatting toolbar for template creation, a font size or font family that is not in the toolbar's lists shows up with no selection. Once that happens, any other edit made from the toolbar, such as toggling bold or changing the colour, wipes the element's size to 0 and its font family to nothing. The toolbar should keep the selected element's own size and family whenever no list entry is chosen, so that unrelated edits leave them alone.

NotifyChange builds a fresh graphicMetaData each time from the toolbar state. It takes the size and family from FontSizes.ElementAtOrDefault(FontSizeIndex) and FontFamilies.ElementAtOrDefault(FontFamilyIndex). The doc comment says an index of -1 gives 0 for the size and null for the family. Notify fills the toolbar from an element's data and raises the _isAutoUpdate flag while it does. When that element's size or family has no match in the lists, the index is probably left at -1. The next user edit then sends out 0 and null, and those overwrite the element's real values.

The toolbar never keeps the element it was filled from, so it has nothing to fall back on. I will add a private _selectedData field and set it in Notify right after _isAutoUpdate is raised. In NotifyChange, after the ElementAtOrDefault lookups, I will use _selectedData.TextFontSize when FontSizeIndex < 0 and _selectedData.TextFontFamilyName when FontFamilyIndex < 0, each only when _selectedData is not null. I could instead add the unknown value to FontSizes or FontFamilies, but that would alter lists the user picks from. A fallback in the one place the snapshot is built is smaller. The doc comment needs updating to say -1 keeps the element's own value.

Edge cases: if nothing has been notified yet, the old 0/null behaviour stays. Each size or family check is independent, so a valid size index with an unknown family still works. One point needs a look: _selectedData may point to a stale element after the selection changes. A test should notify with a size and family missing from the lists, toggle bold, and check that the snapshot keeps both values. It should also check that picking a list entry still overrides them.